The launcher gives no way to get a picture of its window for docs or checks. Users want command-line options, --shot and --shot-progress, that save a PNG of the window once at rest and once midway through a download. A test should confirm both files come out at the window's size.

Right now Loaded invalidates and then clicks whichever hit matches opt.Auto. The download loop copies each buffer, adds it to done, and calls Ui(Invalidate). Nothing can write what the window shows to a file. Taking a screen grab would depend on the desktop, so I want to render the client area into a Bitmap of ClientSize through the same Draw the window uses, and save that as a PNG. With --shot, Loaded saves and closes before any auto click. With --shot-progress, I take the picture once done * 2 >= m.Size and then clear the option. That option should still be the one from --auto play.

I pull the per-chunk work into a Progress method. Done has to be added to before the check. The save runs through Invoke, not Ui, so the picture is taken before more bytes come in. It needs a look whether an Invoke from the worker thread could block. The test runs both modes and checks that each PNG loads at 560 by 360, which is probably the client size.